The camera archives screen misbehaves in three ways. When the contextual navigation region is empty, its panel never appears. After the user changes a filter, archive entries can stop working and the visible page can keep showing the previous items. After a reload, the camera filter list stays empty. All three should work reliably so users can browse and filter camera archives.

The navigation guard returns early when `GetCurrentEntry` gives null or when the region already shows "CameraArchivesNavigationContextView". The null case is wrong. An empty region is exactly when the request is needed, so I keep only the "already showing this view" check. In the filtering path, `m_FilteredArchives.ForEach(x => x.Cleanup())` runs before the list is cleared. The filtered list is probably built from the same archive objects that stay in the full collection. Cleaning them up then breaks items that the next filter result shows again. I drop that call instead of copying items, because the filtered list only borrows the archives and does not own them. Setting `SelectedIndex = 0` alone does not seem to refresh what is on screen. I call `UpdateActiveItems` after the reset so the first page is rebuilt from the new result. I still need to confirm that method only rebuilds the visible page and does not clean up items itself.

In the reload path, `m_CameraFilters` is cleaned up and cleared but never filled again. I reset `m_IsCameraListInitialized` and call `InitializeCameras` before the archive fetch. That follows the existing comment about resetting a flag before `LoadCameraArchives`. I should check that `InitializeCameras` is synchronous enough for the fetch to see the new filters.

Tests should pin three things. Navigation is requested when the region is empty and skipped when the view is already shown. Re-filtering leaves items that appear in both results usable, and the first page shows the new items. A reload repopulates the camera filters.